The language lookup that reads translated UI strings from the per-language ini files keeps its result in a buffer named CurrentSize, which misleads anyone reading it into thinking it holds a size. Rename it so the name says it holds the returned text, with no change in behaviour.

Jazyk builds the path "lang/" + Lang + ".ini" and passes a StringBuilder with capacity 255 to GetPrivateProfileString, which fills it with the value for Section and Key. If the builder comes back empty, the method returns Key; otherwise it returns the builder's text. The builder is called CurrentSize, but it only ever holds the looked-up string. The name probably came from copying some other routine, and it makes the fallback check on its length read as if it were checking a file or buffer size. I rename it to RetVal, which fits the Win32 parameter it fills and says what it holds.

This is a rename of a local variable only. The 255 capacity, the empty default and the fallback to Key all stay as they are. Because the variable is local, nothing else in the project is affected. Existing behaviour is what a test should pin down: a present key returns its translated text, and a missing key, or a missing language file, returns the key itself.